Graphic objects that are never disposed by hand get cleaned up from their finalizers. Those finalizers call Dispose on the collector's thread, which destroys Unity objects and notifies owners off the main thread. Cleanup after collection should instead happen on the main loop's next frame, so owners such as a mesh packing learn of it there.

Today every graphic class (CsGraphic, CsGraphicMeshContainer, CsGraphicMeshPacking, CsGraphicAtrasTexture, CsGraphicCaptureTexture) has a finalizer that calls Dispose directly. That runs on the finalizer thread, where touching UnityEngine objects or an owner's state such as updateMesh is wrong. Guarding inside each Dispose with a thread check would spread the same logic through every class. A single deferral point, where finalizers enqueue their Dispose and the main loop drains it each frame, keeps the existing Dispose bodies and their isDispose guard unchanged. CsGraphicCaptureTexture's Dispose also gets SuppressFinalize, so an explicit dispose skips the finalizer.

The test has to show that nothing happens during collection itself and that the owner hears about it after one Game.Run frame. I create, register, release and dispose a container inside a NoInlining helper, so no local keeps it alive. I also call GetLayerList there, because the layer list probably holds disposed layers until it is asked. Then I reset updateMesh, collect, wait for finalizers, assert it is still false, run one frame, and assert it is true.